In the event-return parsing, the local variable that holds the raw nSeqEvento text is called `retorno`. That name says nothing about what it holds and makes the empty-value guard hard to read. The variable should be named after the tag it reads, and parsing behaviour should stay exactly the same.

Right now the code reads the "#nSeqEvento" tag text into a String named `retorno`. If that text is neither null nor empty, it sets SequencialEvento by calling int.Parse on a second getTagText read of the same tag. The comment above the guard says that a missing or empty value leaves 0 and a non-numeric value still throws. The name `retorno` ("return") is misleading here, because the whole class deals with a Sefaz return and this variable holds only the sequence text. I'm renaming it to `nSeqEvento` so the guard reads the way the comment describes it.

A similar parse elsewhere names its variable `_nSeqEvento`. It gets the same unprefixed name so the two sites match. The rename changes no behaviour: the null/empty check, the repeated tag read and the exception on non-numeric text all stay as they are. A test should confirm that a missing tag gives 0, an empty tag gives 0, and a numeric tag is parsed.